The aircraft data-point code resolves many of its data-point names, event names and display values through a shared string-table lookup method whose name is unclear and says nothing about what it does. Anyone reading the switch, generator and fuel-pump handling has to stop and look up that method before they can follow the logic. I want the lookup to have a clear, descriptive name that reads as "get the string for this id" at every call site. Every data point, event name and returned value must resolve exactly as it does today.

Right now the data-point code leans on `StringTable.ak(int id)` in several places. It builds entries in the list of supported data-point names. In the read path it compares `dataPointName` against it to choose which `MemoryMap` block to read: `SwitchesData` for the four engine fuel pumps and `AcfSystemsData` for the four generators. It also uses it to pick the "on" and "off" event names and the 1/0 on/off values for those same entries. A few more ids are checked against it when returning 0 or 1, and it supplies the values returned for "L:XMLVAR_AS1000_PFD_1_CARD" and "A:DISPLAY PARTIAL PANEL:5". The method is trivial: it returns `strings[id]`.

The only problem is the name. A two-letter identifier tells a reader nothing, and it sits beside plain literals such as "L:XMLVAR_ENGINE1GOVERNORID". That makes the branches hard to scan and makes it hard to tell what kind of value each call produces. I plan to rename the method to `getString` in the string table class and update every call site in this file to match. The body, the table contents and the integer ids all stay exactly as they are.

I considered two other routes. The code already mixes literals with table lookups, so one option is to inline each looked-up value as a literal. That touches dozens of values spread over several parallel if/else chains that have to agree with each other, such as the fuel-pump and generator ids in the data-point list, the read branches, the on/off event branches and the on/off value branches. A single slip there would silently break one control. The other option is to add the new name and keep `ak` as a forwarding alias. That leaves two names for one thing, and the unclear one never goes away. A plain rename keeps behaviour identical and fixes the readability problem, so I'm going with it.

On edge cases, the rename changes nothing at runtime. `strings[id]` behaves as before, including whatever happens for an id that is not in the table. The entries look like dictionary initialisers, so a missing key probably throws, and that stays true. String comparison with `==` in C# is by value, so every branch still resolves the same way. The order of the if/else chains is untouched, so any id that appears in more than one chain keeps the same precedence.

What else has to change: any other file in the project that calls `StringTable.ak` will stop compiling after the rename. I still need to search the whole solution for remaining callers and update them along with this file. The compiler will catch any I miss, which is one reason a rename is lower risk than inlining. Reflection or string-based references to the old name would not be caught, so I want to check for those too, although I don't expect any.

A test should pin down that `getString` returns the same value for each id used here. For example, 2090444742 should still yield "A:GENERAL ENG MASTER ALTERNATOR:4". For each fuel-pump and generator data point, the test should confirm that the read, on-event, off-event, on-value and off-value paths all still resolve to the same branch and output. A quick check that the supported data-point list has the same contents before and after would cover the list entries.